Enum data types can't be addressed through the inner-attribute path scheme the way other data types can. A path such as TYP#<type>|ATB#<code>_Label should resolve to the displayed value of that enum code. Today there is no way to reach a code's label through this path, so anything that navigates data-type children by attribute id can't read enum labels.

EnumType<BaseType> reads its codes, values and displayed values from the Item children of the DataType element. It offers displayed-value lookup by code through GetDisplayedValue, raises DisplayedValueChanged when a label changes, and lists labels through GetDisplayedValues. It does not implement IDataTypeChildAccess, so path resolution that walks into a data type's inner attributes has nothing to call for enums. I'll make the class implement that interface and add GetInnerAttribute(string attributeId). The id convention is the code followed by a "_Label" suffix, kept in a constant. I'll strip the suffix and pass the rest to GetDisplayedValue. I'll wrap the result in a StringAttribute built on a new StringType. Doing this, rather than keeping a stored attribute per code, reuses the existing label lookup, so the returned value always matches the current displayed value. It also means there is no second copy to keep in sync when DisplayedValueChanged fires. I still need to check what the boolean argument to StringAttribute means before I settle on true.

Edge cases: an id without the suffix, or a code GetDisplayedValue doesn't recognise, must return null. This assumes GetDisplayedValue itself returns null for unknown codes, which I need to confirm. The suffix check should be ordinal and case-sensitive. Tests should cover resolving "YES_Label" to "Yes", an id without the suffix, an unknown code, and a bare "_Label", which asks for the empty code.